The main menu and the save-loading flow show text that players cannot translate. The menu needs New game, Credits, Report an issue and Join Discord entries, a credits text, and a tooltip on Continue. When a save cannot be loaded, the game needs to say why: the file is unreadable, it comes from a newer version, or it needs mods that are not installed. The mod selection for a save needs a message and section titles. All of this text must go through the localization table like the rest of the UI.

The strings class holds LocStr entries built with Loc.Str from an id and an English default, for example X_Minutes and MapIslandSize, some with {0} placeholders. The main menu builder, the save-issue dialog and the mod configuration dialog are being reworked to use Tr.Menu__NewGame, Tr.Credits__Text, Tr.Continue__Tooltip, Tr.SaveIssue__*, Tr.LoadBlocked__MissingMods and the Tr.ModConfig__* entries. So each of these entries has to exist here, or those files will not compile. Declaring them as static readonly LocStr, like the existing entries, means translators get them through the same pipeline. Hardcoding the text in the views would skip that pipeline, so I do not.

I follow the double-underscore grouping the callers use (Menu__, SaveIssue__, ModConfig__) and keep each id the same as its field name. The placeholders have to match the callers. SaveIssue__Unreadable takes one argument, the failure message, which falls back to an empty string. SaveIssue__NewerVersion takes the save format version. MissingMods, the tooltip and the mod-config strings have no placeholders. The credits text holds line breaks, which the text component probably renders as they are. A test should check that every Tr entry's id is unique and matches its field name. It should also check that formatting the two SaveIssue strings with one argument does not throw.